The comments in ServiceContractManager's static constructor say "INPUT" and "OUTPUT", but the code uses ScopeValue.IN and ScopeValue.OUT. Sibling managers already say IN and OUT, or need to. The comments should match the enum names so readers can link them to the code without translating.

Each parameter spec for s_bdc_UnpublishChanges in the static constructor is built with OpenWorld.Adapter.Boi.ScopeValue.IN or ScopeValue.OUT. The comment above them talks about an "INPUT request" and "Result OUTPUTs". The meaning is right, but the words don't match the code. Across the other managers, the same idea shows up as INPUT/OUTPUT, "BOI/BSE scope", "local/heap scope", and in MaintenancePlanManager as INOUT, which is wrong. Those variants make a reader wonder whether some other scope concept is meant.

I'll keep the sentences as they are and only swap the words for IN and OUT, the names the code uses. A fuller rewrite would be churn. No behaviour changes here, because only comment text moves. The one-IN, two-OUT ordering and its pairing with the one-element parameter array stay as described. No test applies. I only need to reread the edited text and compare it with the ScopeValue arguments it describes. The same wording fix is going into the sibling managers alongside this one.